When a financial-info screen such as the student income view opens while the user is logged out, the loading dialog shown on appearing is never dismissed and stays on screen, blocking the UI. It should close whenever no data load is started.

In OnAppearing I log the screen and show the loading dialog with DefaultLoadingDialogText. Only if GlobalMethod.IsLoggedIn() is true do I call _profileViewModel.Init(FillStudentFinancialData). The loading dialog is hidden in exactly two places: inside that fill callback, or in the catch block when something throws. When the user is logged out, neither path runs, so the dialog stays up. The existing comment even says so.

The smallest fix is an else branch that calls HideLoading, and I update the comment to match. I could show the loading dialog only after the login check instead, but I would rather keep one pattern across the sibling views. The parent-income and working-parents views get the same else branch. The views that redirect to LoginWithSocialView should hide loading before they navigate. A test should pin down that, when logged out, every ShowLoading call is matched by a HideLoading.